The RDS+ Questionnaire output plug-in has no end-to-end test. Its whole round trip needs to be covered: choosing modules and options, generating the Excel questionnaire, importing a completed copy, and editing an answer before it is stored in the project. Today a regression could slip through unnoticed in any of these. Examples are a deselected module's sheet not being hidden, rows for a deselected option staying visible, or imported or edited answers not reaching the project's questionnaire table. The test should drive the real dialogs and check both the generated workbook and the stored answers.

The output tests run plug-ins on a UI thread through a host helper. Before running the body, that helper points CalreRix's My.Application.Info at CalreRix's own assembly, so the program folder and the plug-in folder resolve as they would in the real program. It does this with reflection on My.MyProject.Application and on the m_AssemblyInfo field of ApplicationBase. A dialog timer then answers modal forms by title, using a dictionary called Answers, and cancels any form it has no answer for. The RDS+ Questionnaire plug-in is harder than the others. Its start window is modal, and its buttons open further modal dialogs of their own: an options form, a file-open dialog and an edit grid. Between generating and importing, the file also has to be filled in outside the program.

The reflection fix is set once, at the start of the body. My reading is that My.Application is held per call context. Code that runs from the timer's callbacks, or from a BeginInvoke posted from inside a dialog, probably gets a fresh instance that still reports the test runner's folder. So I am moving the two reflection lines into a public InProgramFolder method on the host. The body wrapper calls it. The timer calls it before it hands a dialog to its answer. The test also calls it inside its own posted callback. I prefer one named helper over copying the reflection into each place.

For the start window, the answer cannot click Button1 directly. Clicking it opens the options dialog modally, and the timer only answers that dialog once the current answer returns. So the answer posts its work with f.BeginInvoke and returns straight away. In the posted callback, it clicks Button1, which generates the file; the options answer unchecks ModuleOption_Checkbox_SAN_iSCSI and RDSModule_Checkbox_SQL_BackupVTL. The callback then opens the generated .xls with NPOI and writes "Main site" into the Site Info sheet and "12" into the SAN sheet, saving the file again. Next it clicks Button2, whose file dialog the import answer fills with the path before pressing Open. Then it clicks Button3, where the edit answer changes the _Site_Name value in the grid to "Branch site". Last, it sets OK on the start window. I find controls by name through a small recursive All helper, because they sit nested inside containers. In the open-file dialog I pick the empty ComboBox and the "Open" button by their text.

I keep the workbook loaded in the callback and make the assertions on it after Run returns. The SQL_BackupVTL sheet should be hidden and the SAN sheet visible. Column 0 of SAN, the tag column, should be hidden. Rows 3 and 4 of SAN should have zero height and row 2 should not. From the comment I am writing, rows tagged "iSCSI" or "FCP+iSCSI" are hidden and "FCP" stays. I will need to check the template to make sure those rows really sit at those indices. This pins down the rule that a row is hidden when any of its options is unchosen, not only when all of them are.

For the stored answers, I turn proj.FilerDS.RDS_Questionaire into a dictionary from Tag to Value, mapping a null value to Nothing. _Site_Name must be "Branch site", which shows the edit overrides the imported value. _SAN_FCHosts must be "12", which shows the import read the file written outside the program. I also assert that Owner.Metrics contains "4 RDS/Acme". That count is probably the plug-in's metric for this run, and I still need to confirm it against what the plug-in reports.

Edge cases: the spreadsheet cells are created with CreateCell, and I assume rows 2 already exist in the template. The path comes from the OutputDir helper. If a dialog title is not matched, the timer cancels that dialog and the final assertions fail, which gives a clearer failure than a hang. The two-minute wait in the host still guards against a stuck UI thread.